The arguments we pass when opening the manage-assets screen are named after where the call comes from, not what the screen should do. Nobody can tell what the flag or the extra object mean. The names should state the intended screen state and the content that is passed along, so callers and readers don't misread them.

Both navigations to "csManageAssets" build a ManageAssetsNavigationArgs with named arguments. The first passes isFromAddAssetsWorkFlow: true after a short wait loop. The second passes false and a contentToRefresh that holds either the project or, when there is no project, the projectLevel. The name isFromAddAssetsWorkFlow describes the caller's origin. What the screen seems to do with it is choose whether the unassigned-solutions view is selected. contentToRefresh hides that the value is always a project or a project/level pair. I'm renaming the parameters to isUnassignedSolutionsSelected and projectOrProjectLevel. The values and the `project ?? (object)projectLevel` fallback stay the same, so the screen should behave exactly as before.

Because these are named arguments, the constructor's parameters have to be renamed in step. Whatever reads these values on the manage-assets side probably needs its property names aligned too. I still need to search for every other construction of ManageAssetsNavigationArgs. Along the same lines, enOpeningProjectDialogMode.WithAssignmentCta becomes CreateProfessionalService in a view model. A test should check that each caller still produces the same flag value and the same project or project-level object.